Cost strings of the form "name=value;name=value" crash the feature logic when any entry lacks an '=' (for example a stray token or a trailing separator). This happens in both places that parse such strings. Malformed entries should be ignored so the valid costs still load and nothing throws.

Two places in this file split a cost string on ';', split each piece on '=', and then read varInfo[1] to build a CalcVarFloat. An entry with no '=' gives a one-element array, so the index throws. The comment near line 154 even documents this as "throws on varInfo[1]". A trailing ';' makes an empty entry, which also splits to one element, so hand-edited data can trip this easily.

The smallest fix is to skip any entry where varInfo.Length < 2, in both loops, and to change the comment so it says such entries are skipped. I'd rather skip than throw a clearer exception, because one bad token shouldn't drop the whole cost list. Entries with more than one '=' still take the first two parts, and unparsable numbers are still up to ParseToFloat, so both behave as before. A test should feed "gold=10;bad;wood=2.5;" into each path and expect exactly two costs.